The test harness only ever boots as one kind of player, so tutorial tests fake a new player by setting IsPlayerDoingTutorial by hand after boot. Booting should let a test say whether the player is new or returning, so tests exercise the game's real first-run state.

Right now TestGame.Boot takes only a state port. Tests that need the tutorial set playerDataFacade.IsPlayerDoingTutorial = true after boot, or inside a level build callback. That is not how a new player really starts, so the tutorial's entry help and the tutorials-done flags never match a genuine first run. I'll give Boot a newPlayer option. When it is false, a returning player's saved overlay marks the tutorials as done. I prefer this to poking flags one by one, because it puts the game's own load path behind both states. The wrappers in the other test files pass the option through and drop their manual flag setting.

For the kick-start test, I'll boot with newPlayer: true and assert that IsPlayerDoingTutorial is true and HasCompletedTutorials is false. It should still reach the hero factory screen. Tests that now boot as new players will see the tutorial's help popups, so they need to dismiss them.